The routing tests set up XA's database by reaching into another test class for its SQL helper, which ties unrelated test classes together. The helper for running SQL against XA's database should live with the shared test utilities so any test can use it directly.

Right now the constructor of CustomRoutingTests calls XADatabaseTests.Xa to clear and seed AMFLIB1.RTGHDR and AMFLIB1.RTGOPR. Xa is a public static in XADatabaseTests. It opens an Npgsql connection with USER and PASSWORD, runs each statement, and returns every row as its values joined by '|'. Borrowing it from a sibling test class is a poor fit. It is general infrastructure, and XADatabaseTests carries the Npgsql and collections imports only for it.

I'll move Xa, unchanged, into the shared helper class that the tests already reach with using static FormDriver, next to ItemMapping, with a short comment on what it does. XADatabaseTests then drops its own copy and the imports it no longer needs. The helper file gains the Npgsql import. CustomRoutingTests can call Xa unqualified, provided that file also has using static FormDriver, which I still need to check. Any other callers of XADatabaseTests.Xa need updating too. The same edit drops the strSheet parameter from ItemMapping and fixes the sheet name to "Items", so any caller that passes a sheet name needs a look. Since the behaviour of Xa does not change, the existing database tests pinning the seeded rows are enough to cover the move.